Several identifiers in the AI code are misspelled, and the misspellings leak into other code. The candidate-direction type is `DircetionHit`, which tests have to write as `AI.DircetionHit`. The cushion helper is `ShiftNoraml`. Some locals read `ballHitCircl1`, `ballHitCirkl` and `AllSecundHit1`. Nearby scripts have the same problem: a `lenght` parameter in the guideline drawing, `listeqsJsons` in prefs loading, and a meaningless `ppp` in the kick panel. These names make the code hard to search and read. They should be spelled correctly or given meaningful names, with gameplay and AI shot choice staying exactly as they are.

The AI class keeps a list of candidate aim directions, `DirectionHits`, with each entry scored by weight. `SortDirectionHits` orders them by descending weight, and the top entry drives the shot. The nested type holding direction and weight is spelled `DircetionHit`, and that spelling appears everywhere the type is used: the list declaration, each `Add` that scores a straight pot, a one-cushion pot or a fallback random direction, the comparer signature, and the list construction in `Start`. The helper that backs a cast off a cushion along the hit normal is `ShiftNoraml`. In the ball-to-ball search, the locals `ballHitCircl1`, `AllSecundHit1` and `ballHitCirkl` are spelled inconsistently. Nothing is wrong at runtime; the problem is readability and searchability.

I am doing a plain rename and changing no behaviour. The type becomes `DirectionHit`, the method becomes `ShiftNormal`, and the locals become `ballHitCircle1`, `AllSecondHit1` and `ballHitCircle`. Every expression and condition stays identical, including the weights 7, 1, 10 and 9, the angle penalty divided by 5, and the `radius + 0.2f` indent passed to `ShiftNormal`. I could keep the old names as forwarding aliases. That would only preserve the typos, and the callers probably all live inside this project, so I update them directly.

`DircetionHit` is a public nested type, and `ShiftNoraml` is public. Anything outside this class that names them breaks on rename. The rules test that takes `ai.DirectionHits[0]` declares its local as `AI.DircetionHit` and needs the new name. I still need to search the project for any other use of `ShiftNoraml` or the old type name, for example in other scripts or editor tooling. The list field `DirectionHits` keeps its name. That matters because it is a public field on a MonoBehaviour, and renaming it could affect serialized scene data. Renaming the element type probably does not matter there, but I will check that no scene or prefab data depends on it.

The same cleanup covers a few neighbouring scripts. In the guideline's `Turn`, the parameter `lenght` becomes `length`, along with its doc comment and each use in the `Lerp` fractions. The recursive `hintLine.Turn` calls pass it positionally, so they only need the new identifier. Any caller elsewhere that passed it as a named argument would break, which is another thing to search for. In prefs loading, `listeqsJsons` becomes `savedJsons`. In the kick panel, `ppp` is one minus the pull fraction, so I name it `unpulled`; the scale, cursor position and colour expressions keep their exact arithmetic.

For edge cases, a rename can shadow or collide with an existing name. Inside the nested loops, `ballHitCircle` must not clash with `ballHitCircle1` or any outer local. I also need to keep the outer-loop variable and the inner-loop variable distinct exactly as they are now, because the inner `luza` check reads the outer hit. Folding the two together by accident during the rename would change results, so the rename has to map each old name to exactly one new one.

For verification, the whole project must compile, since that catches every missed reference to a public name. The existing rules test should stay green. It runs the AI until `isEndBrain` within 200 steps, then asserts that the best entry has weight 10 and points within 3 degrees of (1, 1). That pins down that candidate generation and the sort order are unaffected. A quick manual shot with the guideline and the kick panel would confirm the drawn lines and the cue scaling look the same.